Several test classes each keep private copies of the same helpers. One builds a run of taps with waits, one fetches the game data module, and one joins the recorded analytics events into a string. These copies drift and clutter the tests. The tests should share one definition on the test harness instead.

Today RunTests and LevelTests each define a static Taps(count, wait) built with Enumerable.Range and SelectMany. RunTests and ReportRespawnTests each define Data(game), which calls GetGameDataModule on ZModuleManager through game.Call, and Recorded(game), which joins the List<string> from Umeng.Analytics.Recorded. RoleTests inlines the same calls. I want GameRun to own these. Taps does not need a game, so I make it a static method. Data and Recorded depend on a run, so I make them instance properties: game.Data returns dynamic, and game.Recorded returns the joined lines. That reads more naturally than helper calls that take the game as an argument.

GameRun needs System.Linq and System.Collections.Generic for this. Every caller has to switch to GameRun.Taps, game.Data and game.Recorded, and the test files drop their now unused System.Linq imports. The existing tests cover the moved code, since their assertions stay the same.